The form's API data handler compares FunCode against bare numbers: -88, 104 and 103. Readers can't tell what each code means, and the same values are repeated in other handlers. The checks should use the named FunCode values so the meaning is clear, while behavior stays exactly the same.

Right now the handler logs "与服务器连接断开..." when FunCode is -88. Inside the switch, 104 and 103 each set _HasBeenKicked once and raise a notice; the 104 branch raises "ServiceDisConnected" with apidata.Content. ApiData.EN_Api_Data_FunCode already names these values: AutoLoginFail is -88, Disconnect is 104 and Other is 103. So I'm swapping each literal for the cast enum member. Switch case labels have to be constants, and an (int) cast of an enum member is a constant, so the switch still compiles and the dispatch order doesn't change. I'm not changing the switch to operate on the enum type, because FunCode is compared as an int elsewhere too.

The status strip handler and the other form use the same literals and get the same treatment, except that bare 100 stays as it is. I need to confirm the enum values really equal -88, 104 and 103. A test should feed each code in and check that the same log line, invoke name, and single kicked notice come out as before.